Partial (range) responses get the wrong headers when a client requests exactly the first byte, i.e. a range ending at byte 0. The headers then describe the whole resource instead of one byte. Content-Length and Content-Range should always match the range that is actually sent.

Right now WritePartialResponseHeader treats a rangeEnd of 0 as a sentinel meaning "up to the last byte". In that case Content-Length becomes totalLength minus rangeStart, and Content-Range reports totalLength minus 1 as the end. That sentinel clashes with a real request such as "bytes=0-0". Here the last byte sent really is byte 0, but the headers claim the full length. The client then waits for bytes that never arrive, or misreads the body. The fix is to drop the special meaning: rangeEnd is always the inclusive last byte sent. Length becomes rangeEnd + 1 - rangeStart, and Content-Range prints rangeEnd directly. When totalLength is negative, both headers are still omitted.

An open-ended range ("bytes=N-") still needs an end. So every caller that currently passes 0 for "to the end" has to resolve that to totalLength - 1 before calling. I still need to check the callers for this. Leaving them alone would turn open ranges into bogus one-byte or negative ranges. A test should check that a 0-0 request yields Content-Length 1 and "bytes 0-0/total". It should also check that an open-ended request still reports the full remaining length.